The test helper's EndTurn can return as soon as the end-turn button reappears, before the new hand is drawn. Tests then read an empty or partial hand and act on it. EndTurn should return only once the player's turn has begun with the hand shown, or once the fight has ended.

Today EndTurn clicks 结束回合 and then, up to 30 times, waits a second and looks. It returns the first screen that shows the "结束回合" button, the "启程" button, or the GameOverPanel section. The button probably reappears a moment before the draw finishes. A test that reads the hand right after EndTurn can then see nothing in the ShouPaiQu section. The new test that loops over turns looking for Pojunchongfeng and counts the energy of the whole hand depends on that section being present.

I am tightening only the player-turn branch. The end-turn button must now appear together with the "-- ShouPaiQu --" section. The 启程 and GameOverPanel exits stay as they are, so a won or lost fight still ends the wait. The && binds tighter than ||, so the condition reads as intended without extra parentheses. If the hand never shows up, the loop still falls back to Look() after 30 tries. The doc comment should say the hand is drawn.